The helper that taps Object.Method, the way a button's listener would, is harder to follow than it should be. It threads a nullable tuple of script and method through a LINQ chain, and it declares its arguments as loose objects even though they always arrive as text. It should keep its behaviour while reading plainly. Separately, each test's temporary data folder should be deleted when the test ends.

Today Tap finds the first dot in the target and looks up the GameObject named by the part before it. It then builds a nullable (script, method) tuple from the first MonoBehaviour that has a public method of that name with as many parameters as there are arguments. If no such tuple exists it prints "No such object or method:" with the target. Otherwise it fetches the parameters a second time, converts each argument with Convert.ChangeType using the invariant culture, and hands the call to Player.Send. The logic is right, but the tuple, the null-conditionals and the repeated GetParameters hide it. The arguments are typed object[] even though the caller probably passes strings, so I'll declare them as string[].

I'll split the target once into at most two parts and find the object by the first part. Then I'll loop over its scripts and send to the first one whose method takes exactly args.Length parameters, returning there. If the loop falls through, the same message prints. A target with no dot now looks for an object with the whole name and a method with the same name, which probably still ends in the message, as it did before. Tests should pin down these cases:
- a correct tap reaches the method with converted values;
- an unknown object or a wrong arity prints the message.

The test class should also delete its data folder when it is disposed.